Two problems show up in the mapping database code. When a pair has no history yet, working out the next sequence number fails instead of starting at 1. Bulk-inserting customer mappings per RM group also sees no customer rows in the caller's table, even when the group has active mappings. Both should behave as intended.

The sequence-number branch reads the "Cnt" column from tblSeq. The comment says a missing or zero maximum means the pair has no history, so numbering should start at 1. The check only tests for null and then calls Convert.ToInt32. A maximum over no rows probably comes back from the database as DBNull.Value, not null. Convert.ToInt32 on DBNull throws, so the "no history" case never reaches lngSeqNo = 1. I'll add an explicit DBNull.Value test to the same condition, between the null check and the conversion, so the rest of the logic stays as it is.

DB_Customer_Data_For_RMGroup gets O_dtCustomerMap by value. If the method assigns a new DataTable to that parameter, which the "O_" prefix and the bulk-insert caller suggest it probably does, the caller's oDataTable1 never sees the rows. I'll make the parameter ref so the caller gets the filled table, and update the bulk-insert call site to pass ref oDataTable1. Any other callers still need a look, since they will stop compiling until they pass ref too. Tests should check that a pair with no history gets sequence 1 without throwing, and that an RM group with active 'Y' mappings fills the caller's table.